The CBX slab-reading code assigns each slab object to a single-use local variable, some with unclear names like ssslab, nslab and renderingStyle, before storing it on the model. This adds noise to code that is read often. The wanted outcome is direct, easier-to-read code with the same behaviour.

When the construction type is ROOFBEAM, or the floor type is SOLID or NOSLAB, the code creates a LorvaraNoSlab or LorvaraConcreteSlabBase in a local variable and then assigns it to m_Model.SlabDetails. Each local is used once, and the names (noslab, ssslab, nslab) say nothing the type doesn't already say. In the reader, the slab data is parsed into a local called renderingStyle, which has nothing to do with rendering. It is then converted with Convert.ToInt16 into FloorType. The name is misleading, so I'll inline it as well.

I'm keeping this a pure refactor. The constructor calls, the order of assignment, the early return for ROOFBEAM and the later casts that rely on SlabDetails being set all stay the same. A test should load CBX files with ROOFBEAM, SOLID and NOSLAB cases and check that SlabDetails has the same runtime type as before.